When a terminal uploads a stock document line counted in a larger unit, such as a box of 12, the saved detail row records the small unit as its unit ID instead of the unit actually entered. The row then contradicts its own unit name, which reads "Box". The stored unit ID should be the unit the user picked, so stock documents show the unit they were entered in.

The function in ConvertDataMySQL builds a detail-row VALUES tuple. It already writes the small-unit ID early in the tuple, then the unit name, the small-unit amount, four zeros and a "1". In the slot just before productNetPrice it writes unitSmallID a second time. That slot should be the entered unit ID. For a box line, the name says "Box" and the amount is converted to 24 pieces, but the unit ID comes out as the piece unit. The fix is to pass unitID into that slot and leave the earlier unitSmallID where it is, since that column should probably keep the base unit.

I still need to check that unitID is in scope in this function and is filled from the line's product unit. When a line is already entered in the small unit, both IDs are equal, so nothing changes for it. A test should upload a line of 2 boxes of material 101 and check that the stored UnitID is 2, the ProductUnit is 1, the UnitSmallAmount is 24 and the UnitName is "Box".